When the SMTP server refuses the mail (for example a wrong password), the failure is thrown on the asynchronous send-completion callback, outside any caller's try block, and can bring the whole program down. Failed sends should be recorded in the trace log, and the program should keep running.

Today the method that sends the mail wires up smtpClient_SendCompleted and calls SendAsync with a null user state. Delivery errors only surface in that handler, and it rethrows them as a new Exception. Because the handler runs on the completion callback, no caller can catch that, so a refused log-in can end the process. The handler also never disposes the MailMessage or the SmtpClient. I can't dispose them right after SendAsync because the send is still in flight. So I'll pass the mail itself as the user state and dispose both in the handler, casting e.UserState and sender.

Then, instead of throwing, I'll write e.Error with Trace.TraceError. ToString keeps the exception type and stack, not just Message. Disposal happens before the error check, so it runs on both the success and failure paths. A test should use a wrong password, call Inform and get true back, then wait until a trace listener captures "SmtpException".